The IO device code hardcodes its channel counts: the analog output cache assumes 4 outputs, and the analog input scan takes the first 16 channels. These limits should be defined in one place, so the counts stay consistent across the device code and are easy to change or check.

Right now `AnalogOutputsCache` is seeded with `new double[4]`. `ReadAnalogInputs` takes the first 16 values from the `ADC_GetScanV` buffer. The comment next to that call says channels 0 to 15 match the scan limits that `WriteFullAnalogScanLimits` sets. So the number 16 is probably repeated there, and 4 probably comes up again wherever analog outputs are written or validated. When the same limit appears as bare numbers in several places, one copy can drift from the others. A longer output list or a shorter input list would then fail quietly.

I'll add `MAX_AO` and `MAX_AI` constants and use them for the cache size and the `Take` count. Another option is to derive the counts from `analogConfig` or from a per-`IOType` query. That would change behaviour for devices that have fewer channels, though, and here I only want to name the existing limits. `WriteFullAnalogScanLimits`, any checks on output index, and related callers should also use these constants, and I still need to go through them. A test should check that the cache starts with `MAX_AO` zeros and that an analog read returns exactly `MAX_AI` values.